Creating a sales offer, or a line inside an offer chapter, answers 200 OK with the body and gives no Location. Creating a contact for a client or a supplier answers 204 with no body and no identifier, even though the supplier action advertises 201. Callers have to build the new resource's address themselves from fields in the body, or from what they sent. These creation endpoints should answer 201 Created with a Location header that names the new resource. Offers and lines should keep returning their body. The tests should check the status and the Location.

Right now the offer creation action runs the use case, maps the result to OfertasVentaCreaCreadoOferta and returns it with Ok. A comment there already warns that the status code and the ProducesResponseType declaration have to change together. Line creation does the same and returns Ok. The client and supplier contact actions return NoContent. On the supplier side a comment admits the action advertises 201 while sending 204, so callers get nothing that identifies the new contact. In the offer tests, the Crea helper posts through Cliente.Json and rebuilds the offer path by hand from n_ofe.

The fix is to return CreatedAtRoute everywhere. The offer number is only known from the result, so the route values use p_resultado.Ggofetip_cod and N_ofe against "ofertasVentaDameFicha". Lines use the path parameters plus p_resultado.N_lin against "ofertasVentaDameLinea". Contacts are keyed by contactip_cod and nombre from the request, so they point at "clientesDameContacto" and "proveedoresDameContacto" and send no body. I prefer named routes over building the URL by hand, because the GET route stays the single source of the address. I still need to check that those route names exist on the GET actions, and that the ProducesResponseType attributes and the offer comment agree with 201.

On the test side, the existing Http.Crea only returns the Location and checks for 201. Offers and lines also need the body, so I'll add Creado, which returns the location and the parsed body together, and make Crea a thin wrapper around it. One edge case: the contact responses have no body, so Creado must read the content first and return default when the text is empty instead of parsing it. The error message should reuse that same text and not read the content a second time.

The tests should pin down both the path and the number. The first offer's Location path should be /ofertas-venta/{grupo}/E1/OV/1. The new line's path should be the lines collection plus /2. Client and supplier contacts should land at .../contactos/COM/Ana and .../contactos/COM/Eva. Location may be absolute, so the comparisons go through new Uri(...).AbsolutePath. The query string, such as emp_cod, is probably not part of the route values and won't appear in the path. The offer Crea helper can then take its path straight from Location, so the later tests exercise the header instead of a rebuilt string.